The integration test step that waits for a scene object by path fails straight away when that object exists but is inactive. It should find inactive objects in loaded scenes as well, so a test can wait for an object to become active.

Right now InternalExecute resolves _path with GameObject.Find, which only returns active objects. The assert that follows then fails with "Object '...' not found", even when the object is in the scene and will be activated later. That makes the wait loop pointless for the very case it seems meant for.

I'll keep GameObject.Find as the fast path. If it returns null, I fall back to a search over Resources.FindObjectsOfTypeAll<Transform>(), which also returns inactive objects. That call also returns prefabs and assets that aren't in any scene, so I skip any transform whose gameObject.scene isn't valid. For each remaining transform I build a slash-joined path by walking up the parent chain. A leading "/" means an exact root path. Otherwise I accept any full path that ends with "/" + path, which is close to how Find treats relative names. If several objects match, the first one found wins.

Tests should cover an inactive object found by absolute path and by relative path, and a prefab asset with the same name being ignored.